The code that grants a new run's random starting gifts from the second random-skill pool is hard to follow. It uses names like `list7`, `skill7`, `skill8` and `skill8Name` that say nothing about what they hold. Rename these locals so a reader can tell at once that they are the gift pool and the one or two gifts drawn from it. Behaviour must not change.

Right now the branch fills `curSkills` with the hero's starting skills and pads it with nulls. It then builds a list of names from the keys of `JsonDataMgr.GetSkillRandomData2().skill` and picks one at random. The matching `SkillData` is added as a gift. If `GameData.PlayerData.Heroes[heroName]` is at least 1, it picks a second random name from the same list. It cuts that name after the last underscore, appends "2", and adds the skill it resolves to. The numbered names `list7`, `skill7`, `skill8Name` and `skill8` hide this, so I want to rename them to `giftNames`, `gift1`, `giftName` and `gift2`.

This is a pure rename. I keep the calls, the `Random.Range` bounds, the `LastIndexOf` with `OrdinalIgnoreCase`, the `Substring(0, lastIndex + 1) + 2` suffix and the guard exactly as they are. That keeps things like the indexer throwing for a hero missing from `Heroes`, and `lastIndex` being -1 when there is no underscore, unchanged. I considered a small helper for the random pick but decided against it so the change stays easy to review. The new names are method-local, so nothing else needs updating. A test would check that the count and order of added skills are the same for a fixed random seed, with and without the hero condition.